The report deployment tool repeats an explicit conversion of the reporting client to ReportingService2010 on every call: moving, deleting, creating folders, uploading reports, and reading or writing properties and definitions. The client is already usable as that type, so every repeat is noise. It makes the sync steps harder to read and review, and it hides what each step actually does. I want these calls written plainly against the client. Behaviour must stay exactly the same: same items moved, deleted or created, and the same log messages and warning handling.

Right now, every place in this class that talks to Reporting Services wraps the client in a cast before the call: ((ReportingService2010)Client).MoveItem, DeleteItem, CreateFolder, CreateCatalogItem, GetProperties, SetProperties, GetItemDefinition and SetItemDefinition. That covers the custom-report renaming loop, the delete and "to delete" postfix passes, the four numbered move phases, folder creation with the DranotraGuid property, report upload with its warnings array, ChangeDranotraGuid and PreBuildReport. The calls themselves are fine. The cast in front of each one adds nothing but clutter.

Nothing else in the project changes together with this cleanup, so the client member this class inherits must already be typed in a way that exposes these ReportingService2010 methods directly. Probably the base class declares Client as ReportingService2010, or as something derived from it. Before I touch anything I still want to look at that declaration. If Client were only typed as a generic SOAP proxy base, dropping the cast would simply fail to compile. That would be the signal to fix the declaration instead of keeping the casts. Given that no other file needs to change, I expect the cast to be a plain upcast or an identity conversion.

The alternative the code itself suggests is to keep the cast but hoist it into a local, or into a private typed property such as an "Rs" accessor, and call through that. It would cut the repetition, but it keeps a second name for the same object and still implies the client might not be the right type. Calling Client directly is the honest form. It lets the compiler bind each method against the declared type, so a later change to Client's type shows up as a build error at every call site instead of as a runtime InvalidCastException.

On edge cases, I need to be careful that removing the cast does not change which overload gets picked. For example, CreateCatalogItem with its out Warning[] parameter, SetItemDefinition with a null properties argument, and GetProperties with a Property array built from new[] { property } must still resolve to the same ReportingService2010 methods. If Client's declared type is ReportingService2010 itself, resolution is identical. If it is a subclass that adds or hides same-named members, the resolution could differ, and that is worth a quick check. A null Client behaves the same either way: a cast of null succeeds and the call still throws a NullReferenceException. The logic around the calls stays as is: the Guid-suffixed rename, the TO_DEL, TO_RENAME and TO_MOVE postfixes, the DranotraGuid count check, and the SequenceEqual short-circuit in PreBuildReport.

Nothing outside this class needs to change. Inside it, I should catch every occurrence, including ChangeDranotraGuid and PreBuildReport, which are easy to miss because they sit apart from the sync loops. A leftover cast would still compile, but it would leave the file inconsistent.

For verification, the main check is that the project builds with the casts gone. After that, whatever coverage exists for the sync run should still pass unchanged. A useful test would run a deployment against a stub or a test report server and pin down several things: custom reports get renamed rather than overwritten, items marked for deletion are deleted, staged moves end at their final paths, and folders are created with the DranotraGuid property. It should also check that ChangeDranotraGuid still throws when the property is missing or duplicated, and that PreBuildReport returns false without writing anything when the definition is unchanged.